After a style is saved, the notice in the print center shows two buttons. "打开商品中心" only ever asks the app's view model to navigate. "返回开发款式" instead falls back to navigating to the development page by itself when no view model is present. Both buttons should go only through the app's navigation, and do nothing when it is unavailable.

The notice clears `_footer.Children` and then calls `Footer` with two actions. The primary one calls `App.ViewModel?.RequestNavigation("garments")` and returns `Task.CompletedTask`, so with no view model it simply does nothing. The secondary one calls `App.ViewModel?.GoDevelopmentAsync()`, but when that yields null it falls back to `Nav<DevelopmentPage>()`. That fallback changes pages from inside the print center without going through the shell's view model, probably leaving the shell's notion of the current section out of step. It also ties this page to the page-level `Nav` helper, which other parts of the page are moving away from.

I want the fallback to be `Task.CompletedTask`, matching the primary button. I am not routing it through some other navigation path, because the view model is the single owner of navigation here. The edge case is a null `App.ViewModel`: the button should then complete harmlessly and not throw. A test should check both cases. With a view model, the button calls `GoDevelopmentAsync`. Without one, it returns a completed task and no frame navigation happens. Any remaining callers of `Nav<DevelopmentPage>` still need a look.